The window behaviors that disable the minimize and maximize buttons do not restore them correctly. When both disables are off, the window always gets both buttons, even if it never had them (for example, a window whose resize mode hides them). Turning a disable on and then off again should return the window to the buttons it started with.

Separately, the window-level key handling set up by these behaviors runs before the focused control sees the key. It should run only after controls inside the window have had their chance to handle it.

Right now the button logic reads the current GWL_STYLE once and derives every write from it. When neither GetDisableMinimizeButton nor GetDisableMaximizeButton is true, it ORs in both WS_MAXIMIZEBOX and WS_MINIMIZEBOX unconditionally. That branch is meant to undo an earlier disable, but it also runs on a window that never had those bits. Such a window ends up with buttons its own configuration never asked for. The code has no memory of what the window looked like before the behavior touched it.

My fix is to capture the window's original button bits the first time this code runs and keep them on the window. I'll use a private attached property holding an int?, with null meaning "not captured yet". On the first pass I store windowStyle masked with the two box flags. From then on the re-enable branch ORs in only that stored value. I'm not re-reading the style at that moment, because after a disable the live style no longer shows the original bits. Keeping the value on the window itself, not in a static table, means it lives and dies with the window and needs no cleanup.

One edge case is that the value is taken on the first call only. If something later changes the window's button bits on its own, for example a resize mode change, the stored value may go stale. I think that's acceptable for now, but it's worth a look. The disable branches stay as they are; only the "neither disabled" branch changes.

The key handler is registered through WeakEventManager against "PreviewKeyDown", which tunnels, so the window reacts before the focused child. I'll switch both AddHandler and RemoveHandler to the bubbling "KeyDown" event. That way a control that handles the key, probably an open dropdown or an editing text box, marks it handled and the window handler doesn't fire. Both calls must use the same event name, or removal silently does nothing. The handler keeps its Window_PreviewKeyDown name, which is now slightly misleading.

For tests, I want three cases:
- A window created without maximize and minimize boxes: disabling and then re-enabling must leave both bits clear.
- A normal window: the same toggle must restore both bits.
- A child that handles the key: the window handler must not run.